The domain repositories in the persistence layer pull in many namespaces they don't use, such as communication, DAQ, application context, stereo calibration and bead tracking. This ties persistence to unrelated parts of the system and makes it hard to exercise the repositories on their own. I want these repository files to depend only on what they use, so a small standalone test project can save, list, load, rename and delete realtime methods and calibrations.

This repository file imports much more than it uses. Its using list includes Communication, Daq, Context, CommonInfrastructure, Computation.Serialization, Persistence.Computation, Calibrations.Serialization, Probes.Serialization and Methods.Configuration. It also includes several GalriNor namespaces: Stereo and its JsonContracts, Tracking.Beads, Quaternions, LinAlg, Calculus, Parameters and ObjectParam, plus Utils.AppInfrastructure. The sibling repository files have the same problem. Each one is a compile-time reason to drag those assemblies into anything that builds against the persistence code, including a test project. What the body does use stays: calibrations, methods and method values, probes and probe references, coordinate systems, Mono2D, Pose, grid, geometry and transforms, and the Utils helpers. The code probably now needs a type from Privenex.Domain.Settings, so I add that import here and in the sibling repositories. I still need to check which type that is and that it resolves.

I could leave the usings alone and reference every assembly from the tests, but that hides the coupling instead of removing it. Trimming each file means I have to build after every removal, because an unused-looking namespace may still supply an extension method. Utils.Common.Extensions stays for that reason. A test should pin down the full lifecycle with tiny fixtures: save a 2D and a 3D calibration, then save one method per kind. After that it checks FindAll and the loaded calibration name and probe units, that the saved image lands in EntityFolder, and that a rename keeps the stereo estimates. It also checks that the calibration-reference caches report the right method names before and after Remove plus InvalidateCache.